The method DBUpdateProQtyStock takes a parameter named `qty`. CDepot also has a `qty` field, so callers and readers cannot easily tell whether the argument is a new absolute quantity or a difference. The parameter name and doc comment should make clear that it is the new quantity for the pending stock-out record.

Today DBUpdateProQtyStock(CDepot cd, int qty) runs one statement. It reads the pending depotout row for cd.orderId with outstate = 0 and sets that row's qty to $2. It then adjusts depot by adding back the old out quantity and subtracting $2. So $2 is the new absolute quantity, not a delta. The name `qty` hides this, and it sits right beside cd.qty and the depot column qty, so a caller could easily pass a difference by mistake.

I'll rename the parameter to newQty and update the summary to match. The SQL and the depot arithmetic stay as they are; only the argument name passed for $2 changes. Positional callers keep compiling. Any caller that uses a named argument `qty:` would break, so that needs a quick search. A test should check that the out record ends up at newQty and that depot changes by oldQty − newQty.